LISTPROPERTIES reports the wrong area for closed polylines that contain arc segments. It measures only the straight chords between vertices, so any bulge is ignored. Closed two-vertex polylines joined by arcs show no area at all. The reported area should follow the actual curved outline.

DescribeGeometry currently adds the Area line only when a polyline is closed and has at least three vertices. It computes the value as the absolute value of ExpressToolSupport.SignedArea over the raw vertex list. That is a shoelace sum over the chords, so every arc's bulge is dropped. For a 100 by 100 square whose right side is a semicircle, it prints 10000 instead of 10000 plus half of π·50². A closed two-vertex polyline whose segments are both arcs encloses real area, but the vertex-count guard hides it entirely.

Rather than adding segment corrections to the chord sum here, I'll call PolylinePathGeometry.ComputeArea, which probably already handles bulges. That keeps one area implementation. I still need to confirm it returns an unsigned value, since the label promises the winding is hidden. I'll also relax the guard to accept two vertices when pl.HasArcs. A straight two-vertex polyline stays excluded. A test should draw PLINE with an arc side, select it, run LISTPROPERTIES, and assert the line "Area         = 13926.991".